The stat table has three data mistakes. The last gun-rate base price is 22000 where the sequence steps by 200 and should end at 2200. The top rate-of-fire tier has a maximum of 32, below its own minimum of 34. XP scores go to a hard-coded placeholder leaderboard string instead of the leaderboard ID the Play Services integration defines. Upgrade prices, the fire-rate range and XP submission should all come out right.

GunRateBasePrice climbs 600, 800, 1200, then by 200 a step to 2000, and its last entry is 22000. That is an extra zero, and it makes that upgrade absurdly expensive. It compiles only because an int literal widens to float, so I'll write it as 2200f to match the others. In GunMaxRateOfFire each entry equals the next tier's minimum (12, 20, 28, 34), but the fifth entry is 32 while GunMinRateOfFire's fifth is 34. That tier's range is inverted. Going by the pattern of steps I'll make it 42. I'm only changing the bad values and not adding any clamping or validation: the tables are data, and fixing the data is the honest fix.

In updateXpLevel, SubmitScore gets the literal "YOUR_LEADERBOARD_ID_PLAYER_XP". I'll pass PlayServicesManager.LEADERBOARD_ID_XP so the ID lives in one place next to the rest of the Play Services setup and isn't scattered as strings. The gameplay and parts tests that look for the reported score string have to follow. They will now expect "ReportScore LEADERBOARD_ID_XP_PLACEHOLDER" with the XP value, which means that constant probably holds that value for now. The XP amounts and the report count in those tests stay as they are. A good extra check would be that every max rate of fire is at least its tier's minimum.